The create/edit page settings screen in the editor shows its header ("Create a new page" / "Page properties") and its button ("Create" / "Save") as hardcoded English text. Users running the app in other languages see English there. These labels should come from the app's localized resources like the rest of the UI.

Right now the constructor sets lblHeader.Text and btnCreateOrSave.Text from inline English literals, choosing between them with bIsCreate. Nothing else in this part of the constructor depends on those strings. The safe-area call, the CreatePageViewModel setup and the BindingContext assignment stay as they are. The fix is to point the two labels at the shared resource class LanteTor.Shared.Strings. I'm using the fully qualified name rather than adding a using directive because that keeps the edit confined to these two lines.

I still need to check that four resource entries exist in the shared strings resx, with English values matching today's text and with translations, so that the generated Strings class exposes them: Editor_Pages_CreatePageSettings, Editor_Pages_UpdatePageSettings, Editor_Button_Create and Editor_Button_Save. If they are missing, this won't compile. A test should construct the view in both modes and assert that the header and button text equal the resource values under a non-English culture.